The file-sync WebAPI client always talks to the service at a hard-coded localhost:5000 address, with no way to point it elsewhere. Tests that host the file-sync service on a free port cannot reach it. The client's target address needs to be settable before use.

Right now FileSyncService_IPCClient_WebAPI keeps its address in a private static field that is fixed at "http://localhost:5000". The constructor builds the HttpClient's BaseAddress from it, and the SignalR hub URL is made by appending "/filesyncsignalr" to it. Nothing outside the class can change that value. An integration test that starts the service under WebApplicationFactory on port 0 only learns the real address at runtime, so it cannot get the client there.

The smallest fix is to turn the field into a public static property that keeps the same default, and to read it in both places. Existing callers that never set it get the same address as before. Adding a constructor parameter would ripple out to every caller, so I avoid that. Because the value is static, a test has to set it before it constructs the client. It is also shared across tests, which could matter if tests run in parallel. The hub URL still appends the path directly, so the value must not end in a trailing slash; that probably needs a look, depending on what the server reports as its address. A test should check that a client built after the property is set talks to that address over both HTTP and SignalR.